When agency 3032 has no agency record, the news list, the contact categories list and Career Tools (Daltetra) should each show as an empty list with zero rows. Today they do not. The app should degrade gracefully instead of breaking when that record is missing.

Two list adapters have a count property that returns items.Count directly. When the agency record is missing, the backing items collection is probably never filled and stays null, so asking the ListView for its row count throws rather than reporting zero. I plan to make both properties return 0 when items is null and items.Count otherwise. The alternative would be to always create an empty collection wherever items gets loaded. That means finding every load path and still trusting each one to set it, so guarding the count is the smaller fix. Other members that index into items may also need a look, but with a count of zero the ListView probably does not ask for rows.

The test sets Vacancies.nAgency to 3032 and starts newslist, then ContactCatlist, then Daltetra, going back between them. For each screen it asserts that the screen dump contains "ListView (0 rows)". That pins down all three screens in one run.